A column-mapping parameter can currently be left with a mapping that picks fewer columns than the signature's minimum, and validation still passes. Validating such a parameter should fail with an invalid-value status and the existing "not enough columns selected" error message, naming the parameter and the required minimum. Otherwise an app runs with an incomplete mapping. The signature also needs to report which data object type its assignments hold.

The base signature is becoming abstract around DataObjectType. Its getter is now abstract instead of throwing NotImplementedException, so ColumnMappingParameterSignature has to override it and return ColumnMappingDataObject. Without that override the class will not compile. It needs [XmlIgnore] like the others, so XML serialization of signatures is unaffected. The class already declares MinColumns, but nothing enforces it. I'll override ValidateAssignments. First I call the base check and return early if it is not OK, so the generic rules keep priority and their message wins. Then I walk each assignment's FirstAssignedDataObject, keeping only ColumnMappingDataObject instances via OfType. This way null or unexpected objects are skipped here and left to the base check, not thrown on.

If any mapping's ColumnNames.Count is below MinColumns, I return InvalidValue. The message is T1_ParamCheck_NotEnoughColumnsSelected, formatted with the display name (falling back to Name when it is blank, the same rule the base class uses privately) and MinColumns. A count exactly equal to MinColumns must pass. I should check that ColumnNames is never null on a mapping. A test should cover one mapping under the minimum, one at it, and the exact formatted message.